The shared string-resource singleton in the renleTec namespace has the unclear name evteRia, which hides its purpose. It should carry a name that says it is the localized resource holder. The loading code, the forms' language-error dialogs and the tests should all use that name and still show the same messages.

Today lmDataStorage.Load gets its error text from evteRia.GetInstance()._strDict, using the key constants FileIsNotExist, FileInconsistent and LoadFileException. It returns false with that text when the file is missing, when the root "modle" attribute does not match lmModules.model, or when an exception is thrown while parsing. In the exception case it appends the exception message on a new line. The name evteRia says nothing about what the class holds, so I am renaming the type to lmResource. That fits the existing lm-prefixed siblings lmModules, lmMultiLanguage and lmDataStorage. Adding an alias or wrapper class would leave the unclear name in use, so a straight rename is better.

This is a pure rename. The key constants, GetInstance and _strDict keep their names and behaviour. Every reference has to move with it. That covers the many LoadLanguage failure dialogs, including the fully qualified renleTec.evteRia uses in the AudioAnalysis code, the RTA option form's resource field, and the storage test. Any remaining references in other files still need a look. The existing test should keep checking that the missing, foreign and corrupt file cases report texts[lmResource.FileIsNotExist], texts[lmResource.FileInconsistent] and a message starting with texts[lmResource.LoadFileException].